Unpacking furniture still picks its sound effects by raw numbers (12, 10, 11), so a reader cannot tell which sound plays. If the sound table is ever reordered, the wrong sound would play with no warning. Refer to these sounds by meaningful names instead, as other callers now do, without changing what plays.

When the unpack animation finishes, the code destroys the box and calls SoundEfxManager.Instance.PlaySoundEfx with 12 and 10. When the animation launches, it plays 11. Nothing in the code says what these numbers mean. Other callers already pass SoundEfxCode values: the coin collection uses SoundEfxCode.CollectCoin, and the fog spawners now use SoundEfxCode.FogPoof where they used to pass 12. So PlaySoundEfx probably accepts the enum directly, and I should use it here too rather than casting to int or adding local constants.

Fog spawning used 12 and now uses FogPoof, so 12 maps to FogPoof. For 10 and 11 I'm assuming OnUnpackDone and Unpacking, and I need to check that their enum values really are 10 and 11 so the same clips play. The volume argument stays 1. I should also search for any remaining integer calls to PlaySoundEfx. A check should confirm that each enum member keeps its old numeric value.